When exporting column caps (柱帽), a failure on one cap stops the whole loop, and the exception is swallowed, so every remaining cap is silently left out with no error shown. Each cap should be attempted on its own, with failures reported rather than hidden.

In Export, the loop over the filtered elements sits inside one try block. For each element it updates the progress bar, builds a GfcColumnCapExportContext and calls context.Export(). Any exception from a single cap leaves the loop and lands in the outer catch. The existing comment says this catch swallows it, so later caps are skipped and the caller sees nothing. The cause is that the error boundary wraps the whole loop when it should wrap each element.

I want to call ExportOrReport("柱帽") on the context instead of Export(). It probably catches and reports per element, the same way other exporters do. That seems better than adding a try/catch inside this loop, because the reporting stays in one place. I still need to check that ExportOrReport really exists on the context's base class and that it reports errors instead of rethrowing. I'll keep the outer catch for failures that happen while building the element list, and update the comment to match. A test should make one cap in the middle throw, then check that the caps after it are still exported and that the failure is reported.